The protocol element for the conditioned pain rating test is named "algometry-conditioned-pain-modulation-rating". That name is long and does not match how the test is otherwise named. Protocol authors should write it as "algometry-conditioned-pain-rating" instead, so the XML name lines up with AlgometryConditionedPainRatingTest.

The list of XmlArrayItem attributes maps each protocol element name to a test type. Right now AlgometryConditionedPainRatingTest is registered as "algometry-conditioned-pain-modulation-rating". Other entries, for example "algometry-stimulus-rating" and "algometry-static-temporal-summation-rating", follow their class name. The fix is to rename that one ElementName to "algometry-conditioned-pain-rating" and leave the type and the other entries alone.

I am not keeping the old name as a second alias. The serializer would then accept two spellings, and protocols would stay inconsistent. The catch is that existing protocol files using the old element will stop deserializing and need a look. Any docs, schemas or example protocols that mention the old name probably need updating as well.

The tests that build this test from XML, both the core rating test and the runner theory data, have to use the new element name. They should confirm that "algometry-conditioned-pain-rating" deserializes to AlgometryConditionedPainRatingTest and still runs.